The battle map's zoom check runs in-process and reaches into a private field of CMap by reflection. It is moving to a full Player run at real screen sizes. After that move, nothing checks directly the arithmetic mGraphics uses to turn a game-pixel draw into what GUI receives at a given zoom.

That arithmetic covers translation, anchors, zoom scaling, region texture coordinates (rows are kept bottom-up), mirroring about the region's centre, clipping of the rectangle and texture together, and tinted fills. Each piece should be pinned by a small, fast test, so that a wrong draw fails on its own and is not found only as a pixel mismatch in a Player job.

Today the only test that exercises drawing at a zoom above 1 is the in-process J42 theory. It sets mGraphics.zoomLevel, builds a CMap from raw pixels, makes a hole and reads the private "map" image through reflection. That test is going away in favour of a Player job driven with "--size 480·zoom x 320·zoom". The job only sees its two screen dumps: tiles of 300·zoom by 40·zoom. If a translation, anchor or texture rectangle is off, it shows up there only as a missing or shifted tile, with no hint of which step broke. I want BaseTests to hold the drawing maths itself, against whatever GUI records.

The tests need one helper. It sets the zoom, clears GUI.drawnImages, runs a lambda on a fresh mGraphics, puts the zoom back to 1 so other tests in the "game" collection are unaffected, and asserts that exactly one draw came out. It returns the recorded screen rect, texture, texCoords, colour and matrix. The test stub probably needs to record that tuple and expose GUI.matrix and GUI.color; that still needs a look. The file also needs UnityEngine imported, and UnityEngine.Color has to be qualified where another Color could clash.

The cases come from the numbers. An 8x6 real image at zoom 2 is 4x3 game pixels. After translate(10, 5), a draw at (20, 30) with HCENTER|BOTTOM lands at game (28, 32), which is screen (56, 64) at 8x6, with full texture coordinates. That pins the order: translation, then anchor, then zoom. For a mirrored region I take columns 2..7 and rows 1..2 of a 10x4 image. The texture x is 0.2 wide 0.6. Because rows are kept bottom-up, rows 1..2 from the top become y 0.25 with height 0.5. The matrix must flip x about x = 3, giving m00 = -1 and m03 = 6 with m11 = 1. Afterwards GUI.matrix must be back to identity, or every later draw would stay mirrored.

Clipping is the edge case most likely to go wrong in only one place. With a clip ending at x = 5, an image 10 wide drawn at x = 2 must keep 3 columns. Both the screen rect (2, 0, 3, 4) and the texture width 0.3 have to shrink together; otherwise the image gets squashed instead of cut. For fills, I check that fillRect draws Texture2D.whiteTexture scaled by zoom to (2, 4, 6, 8). It must be tinted by the set colour, with setAlpha(500) giving alpha 0.5. GUI.color must be restored to white afterwards.

I choose recorded GUI calls over pixel comparisons because they state the contract exactly and run in-process without a Player. The Player job then only has to prove that the pieces fit together at real sizes.